In the CSV item import, the flag that records the "no to all" choice for duplicate items is called dontAppend, yet it has nothing to do with appending: it stops existing items from being overwritten. The misleading name makes the duplicate-handling logic harder to follow and easy to misread when editing it. Please rename it so it says what it does, with no change in behaviour.

In the import routine, two booleans track the decision for duplicates: overwriteOK and dontAppend. When an item already exists and neither flag is set, the code builds a Persistent_Result from mOverwriteChk (YES_TO_ALL if checked, NO_TO_ALL otherwise). NO_TO_ALL sets edit to false and sets dontAppend, so later duplicates skip the prompt block. The flag therefore means "do not overwrite existing items". Nothing in it relates to appending. Its name suggests the opposite axis (whether new rows are added), which is confusing right next to overwriteOK. The explanatory comment in the block also names the flag, so it reads wrongly too.

I'll rename it to dontOverwrite, pairing it naturally with overwriteOK. It appears in the declaration, in the guard condition, in the NO_TO_ALL branch and in the comment, and all four need updating. The rename is local to this method, so no callers are affected. I'll still search the file for any other use of dontAppend further down, for example after the block where edit is consumed, to be sure none is left. Behaviour must stay the same. A test should confirm that with the checkbox unchecked, the first duplicate leaves existing items untouched and later duplicates are skipped without re-evaluation. With it checked, all duplicates should be overwritten.